When playing online, a tamed monster can't be used as a mount. Taming a weakened dragon in a streamed tile should give the hero that creature as a mount, and the server should remember it. Pressing Z should then put the hero on its back, with the mount model visible under the raised hero. Pressing Z again should get off. This matters because mounts are a core reward of taming and must work in networked play, not only offline.

Today the online test suite covers walking, gates and scene changes, but nothing about taming or riding over the network. The behaviour I need spans the client's `NetworkWorld` (which should expose what mount the server says the player owns and whether they are riding) and a `MountRider` component on the hero that attaches the mount's model and lifts the hero's `Model` child. The rest of that work lives in other files and still needs a look. In this test file I add a scenario that drives it end to end.

The host's tiles carry no mobs, so the test spawns a dragon with `Scenes.Mob` just in front of the hero and gives it a network identity (`t11`, `nightmare`). It registers it through `RegisterMobs` the same way the tile loader does. Then it applies a network state with 40 of 100 health so it counts as weakened. Tab targets it and F tames it. The test waits for the Portuguese message "Dragão do Pesadelo agora é sua montaria" and then for `NetworkWorld.OwnedMount` to become "nightmare", which proves the server kept it rather than only the client. The file needs a `using MeldeMex;` so it can refer to `MountRider`.

The riding part pins down several things. Z sets both `NetworkWorld.Riding` and `MountRider.Mounted`. The rider component sits on the hero transform itself. A "Mount nightmare" child appears, and the hero's `Model` is raised to a local y between 1.2 and 1.4. Pressing Z again clears both flags and removes the mount child, so dismounting is checked as well as mounting.